When I tick the antenna switch-back or antenna backup-test checkbox on the EPX tab, the period field is always reset to its default (15 or 12), even if a period is already entered. A period that is loaded or typed in gets lost. Ticking the box should only fill in the default when no period is set yet.

Right now cb_AntennaSwitchBack_CheckedChanged and cb_AntennaTestBackup_CheckedChanged set the numeric field to 15 or 12 whenever the box becomes checked. The doc comment says that change then reaches num_AntennaSwitchBack_ValueChanged, which leaves the box checked, so the value handler probably checks the box when the period is non-zero. If that is right, setting a period from code or by hand checks the box, the checkbox handler runs, and the period is replaced with the default. I still need to read the ValueChanged handlers to confirm this loop.

My fix is to write the default only when the current value is below 1. Unchecking still sets the field to 0, so unchecking and then checking again still gives 15 or 12. I prefer a guard on the value over a flag that suppresses events, because it also covers the case where the user ticks the box over an existing value. I also update the summary comment. Tests should check two things. First, an existing period such as 30 survives when the box gets checked. Second, checking while the value is 0 still produces 15 or 12.